The compiler reports warnings for unused local variables in the cart controller's collision handling. When the cart passes through a house, or smashes an obstacle on the ground, the code spawns explosion effects and assigns each one to a local `GameObject` (`explosion`, `explosion2`, `explosion3`). None of these locals is read afterward. The warnings add noise to the console and make real problems harder to spot. The goal is to clear these warnings while keeping gameplay identical. The same explosion effects must still spawn at the same positions, with the same sounds, screen shake and life loss.

In the ground-hit handling, three branches spawn `randomLineScript.scriptLibrary.tabEffects[3]` with `Instantiate` at the capsule's position plus a `Vector3` offset. The branches are the "PassageHouse" case and the two obstacle-smash cases. Each call's result is cast with `as GameObject` and stored in a local. The heavier obstacle case spawns three explosions, offset by 0, 30 and 60 on Y. Nothing reads those locals afterward. The effects probably clean themselves up through their own prefab components, so the references are dead stores, and the compiler flags each one as assigned but never used.

The smallest fix is to call `Instantiate` as a bare statement and drop the locals and the `as GameObject` casts. I could rename the variables to discards, or add a pragma to silence the warning. Both keep clutter that serves no purpose, and the pragma would also hide future real cases in the file. The cast matters only when the result is used, so removing it changes nothing at runtime. The prefab, position, rotation (`Quaternion.identity`) and the calls around them (`ActiveSeisme`, `changeAmbiance`, `woodCrash`, `playChoc`, `lifeDown`, deactivating the parent) all stay as they are. Each branch keeps the same order of side effects, and the same number of instances is created.

I should also check for any other code in this file that expects these names. They are local to their blocks, so nothing outside the branches can refer to them. No other file is involved. A check should confirm that the project compiles without the unused-variable warnings at these sites. In play mode, crossing a PassageHouse should still spawn one explosion. Hitting the single-explosion obstacle should spawn one, and the triple case should spawn three at the same offsets as before, with the same sounds and damage.